The HTML report builder cannot be built today. Its table-writing code depends on column properties, cell-text and marker-substitution helpers, and state that nothing provides. As a result, reports with data tables cannot be produced at all. I want the builder to compile and to emit a proper table. Each visible report column should become a header cell and a body cell with its own alignment and CSS class. Cell values should come from the matching data-row column and be HTML-encoded. The finished table should land where the template's table marker is.

The table-building routine walks the visible columns twice, once for the header row and once per data row, and writes `th` and `td` cells. It reads Align, VerticalAlign, CSSClass, Tag and Heading from each column. It calls BuildString to turn a row and column into cell text, then calls ReplaceVariable with an unqualified TABLEBASE to drop the table into _content. It also types its loop variable as TableColumn. None of those pieces resolve, so the class does not compile. The paging code also has no state for the report table, the open file, or page-file numbering.

For the column type, I'll use ReportDataTableColumn rather than invent a separate TableColumn class. The report's column model already carries Hidden, HeaderText and Name. Alongside this I'm giving that class Align, VerticalAlign, a read-only Visible (not Hidden) and a read-only Heading (HeaderText, else Name). Visible and Heading are XmlIgnore'd so they don't alter saved definitions. I still need to check that rowsBase is typed so its elements are ReportDataTableColumn, and that CSSClass and Tag exist on that class. Otherwise the loops still won't bind.

The marker becomes the literal name "TABLEBASE" passed to ReplaceVariable. ReplaceVariable looks for an HTML comment of that name, `<!--NAME-->`, and replaces it. A comment is invisible in a template opened on its own, and the same helper can later serve other variables. I could instead declare a TABLEBASE constant. With a single call site, though, the literal inside the helper's marker convention is clearer. ReplaceVariable returns Nothing for Nothing content rather than throwing, so an unloaded template simply stays unloaded. String.Replace substitutes every occurrence of the marker, not just the first.

BuildString returns empty text when the row or column is missing, or when the row's table has no column of that name. A report column that isn't in the query result then yields an empty cell instead of an exception. Values go through Convert.ToString with the current culture, so DBNull becomes empty, and then through WebUtility.HtmlEncode. Data containing `<` or `&` can't break the table markup that way. I'm keeping it Shared because it depends only on its arguments.

For paging, I'm adding fields for the table configuration (tableBase), the open report stream, the base file and the last page number. GetDefaultFilename gives HTMLReport.html in the temp folder. GetNextDefaultFile fixes the base file on its first call: the builder's _file if it is set, probably the ReportFile backing field, which I should confirm, otherwise the default. It then increments the page and returns name_N.ext beside the base file, so pages come out as HTMLReport_1.html, HTMLReport_2.html and so on. Because the base is captured once, changing ReportFile mid-run won't scatter page files across folders. The catch is that a reused builder keeps counting from where it stopped unless something resets _baseFile and _page. SaveFile and SavePDF still have empty bodies here, so wiring the stream in comes later.

Tests should cover the following. BuildString must return encoded text for a value with markup, an empty string for a missing column, for Nothing inputs and for DBNull, and culture-formatted numbers. ReplaceVariable must replace every marker, leave content without the marker unchanged, and return Nothing for Nothing. GetNextDefaultFile must number consecutively from 1 in the base file's folder, fall back to the temp default when no report file is set, and keep the first base after ReportFile changes. An end-to-end check should confirm that hidden columns appear in neither header nor body, that header and body cell counts match, and that the marker is gone from the output.